Two of our UI test fixtures each define their own helpers for "which scene is active" and "is input enabled". Both read the active scene name and the EventSystem's enabled flag. One fixture writes them as methods called with parentheses, and the other writes them as properties. The copies can drift apart, and a new test class would have to copy them a third time. We want one shared definition that every test class can use in the same way. The tests should behave exactly as they do now.

Today this test class has two private static methods of its own. `scene()` returns `SceneManager.GetActiveScene().name`, and `input_on()` returns whether the `EventSystem` found by `FindObjectOfType` is enabled. They show up everywhere. `start_first_visit` waits for the "Game" scene. `open_kotatu`, `open_from_menu` and the detail, book, settings and tutorial checks wait for input to come back along with some object appearing or disappearing. The leave-and-return tests wait for "Entry". Another test class defines the same two things independently as read-only static properties named `scene` and `input_on`, with the same bodies. So the logic exists twice under two calling styles.

The fix is to hoist one definition into the common base that both classes already inherit from. That base already holds shared helpers like `find<T>`. I'll make them protected static properties there, so subclasses can read them but nothing outside the test hierarchy depends on them. I'm choosing the property form and not the method form. Both helpers are cheap, side-effect-free reads of current state, and the other fixture already uses them as properties, so that file needs only deletions. This file then drops its two private methods and every call site loses its parentheses. The conversion is mechanical: `scene()` becomes `scene` and `input_on()` becomes `input_on` inside the `wait_until` lambdas, plus the one direct `Assert.Equal("Entry", scene)`.

In the base I'll write the types fully qualified, as `UnityEngine.SceneManagement.SceneManager` and `UnityEngine.EventSystems.EventSystem`. That way the base doesn't need new using directives that might not be there. Once this file no longer mentions those types directly, its own `using` lines for scene management and event systems may become unused. I should check whether anything else in the file still needs them before I remove them. Leaving them in is harmless.

One edge case matters. If a private member in the subclass with the same name survived, it would hide the inherited one. For the methods, which have a different member kind than the base properties, the result could be a conflict or confusing resolution. So both local definitions in both files have to go completely, not just the call sites. Behaviour also stays the same in one detail: `input_on` still dereferences `FindObjectOfType<EventSystem>()` without a null check. During a scene transition, if no EventSystem exists at that moment, the read would throw just as it does now. I'm not changing that here, because the point is a pure consolidation.

Besides this file, the other fixture needs its duplicate `scene` and `input_on` properties removed so it binds to the base versions. Its call sites already use property syntax and stay untouched. I'll also grep the rest of the tests folder for any other private copies or for lingering `scene()` and `input_on()` calls that would no longer compile.

No new test is needed, because the existing suites are the check. The visit, leave-and-return, detail-open/close, menu navigation, book pager and settings persistence tests all rely on these two helpers in their wait conditions. If they still pass in both fixtures after the move, with the same scene names and the same waits for input, the shared definitions match the old ones. A compile of the test assembly will catch any missed call site or ambiguous member.